In the V room, once the door slams, the controller is supposed to rumble in two phases. During each phase the right motor should swell toward a stronger strength and then ease back to a weaker one, over and over. Today neither phase does anything. The phase flags get set after the slam, and the per-phase strength and interval settings exist, but the pad never feels the rising and falling rumble. The only thing the player gets is the single slam pulse. I want the two phases to actually drive the right motor, so the scene's building tension comes through the controller as designed.

The slam routine already starts DoorSlamVibration for the one-off pulse. Later it sets timeToVibrate1/timeToVibrate2 and resets increaseValue. Vibrate1 and Vibrate2 exist: while their phase flag is set, each toggles increaseMotor every vibrationInterval1 or vibrationInterval2 seconds, and otherwise it polls each frame. The problem is that nothing in this class starts either coroutine, so increaseMotor never flips. On top of that, nothing reads increaseValue or increaseMotor to set the motor. The comments say as much: increaseValue is reset but never read. Two pieces are missing. One is starting the toggling coroutines. The other is something that turns the toggle into a motor strength.

I start Vibrate1 and Vibrate2 alongside DoorSlamVibration when the door slams. Each one idles until its flag comes on, so starting both early is harmless. For the strength itself I use Update, which already runs the camera shake. While either phase flag is set, Update moves increaseValue up or down by that phase's increaseRate times Time.deltaTime, depending on increaseMotor, and clamps it to 0..1. It then writes rightMotor on the flashlight's XInputTestCS as a lerp between that phase's vibrationLow and vibrationHigh. I could have set the motor directly inside the coroutines at each toggle. That would jump between the low and high values instead of ramping, and the rate fields only make sense as a per-frame ramp.

Edge cases: phase 1 takes priority if both flags are somehow set, since the ternaries check timeToVibrate1 first. The clamp keeps the lerp inside its range. Resetting increaseValue to 0 when phase 2 begins restarts the ramp from the low strength. The code assumes the flashlight has an XInputTestCS component, which the tests provide. The comments on the reset and on Vibrate1 need updating so they describe how these pieces now connect.

A test should build a V room and wire the trigger. It should check that the slam gives the pulse on both motors. Then, with a short vibrationInterval2, it should wait for timeToVibrate2 and sample the right motor over many frames. The minimum should sit near vibrationLow2 and the maximum should rise clearly above it but stay below vibrationHigh2, since each half-second swell is cut off before the ramp reaches the top.